In the per-wave arrow accuracy update, the local that holds the accuracy value for the current wave has a meaningless name (`num`). Give it a name that says what it holds, so the radius calculation reads clearly. Behaviour must stay exactly the same.

UpdateArrowExactly starts a local at 1f. When currentWave is within the count of wavesToExactly, it overwrites that local with the Exactly value of the entry at currentWave - 1. It then sets ExactlyRadius to MinExactlyRadius divided by that local. If the result is 0f, it falls back to 0.9f. The local is called `num`, which hides that it is the wave's exactness factor. Renaming it `exactly` matches the field it reads from and makes the division self-explanatory.

This is a rename of a method-local variable, so nothing outside the method is affected. The default of 1f, the bounds check, the index offset and the zero guard all stay as they are. I am not touching the division itself. For example, I do not add a guard against an Exactly of zero. That would be a behaviour change and belongs in its own task. No test needs to change. Any existing check that compares ExactlyRadius across waves should still pass.